Hint and screen scripts pass raw screen numbers such as 900, 210 or 931 to SetSnowmanPos, OnScreenButton and in nowScreenNo comparisons. These bare literals are hard to read and easy to mistype. Screen numbers should be referred to by named, shared identifiers across the codebase so their meaning is clear.

Right now Hint27's BackUpGameObjectState saves the floor, sets ApplicationController.floor to 2 and sends SetSnowmanPos with the literal 900. The same literal pattern runs through the other hints, answers and screen scripts: 200, 210, 931, 600 and others are passed to SetSnowmanPos, OnScreenButton and SetBackButton, or compared with nowScreenNo and beforeScreenNo. I'll add a ScreenNo group under Const, next to Const.Event, Const.Item and Const.Snow, with entries such as SCREEN_900. That follows the existing convention instead of scattering private constants across each script. The values have to stay the same integers, because SendMessage hands the argument through as an object, and the receivers probably expect an int. A typed enum might break those receivers silently.

Hint27's empty public constructor does nothing, so I'll drop it, as I will the identical one in Hint28. Any other file still using bare screen numbers should be switched in the same pass. A test should check that each constant equals its old literal and that the hints still place the snowman at 900 on floor 2.